The coverage routines in the somatic variant caller sum per-base read counts with a loop variable named `sampleIndex`. That variable does not index samples. It walks the four per-base count slots stored for each position in `ForwardReadCounts` and `ReverseReadCounts`. Anyone reading the code could think coverage is being summed across samples, which misstates what the calculation does and makes the indexing harder to check. The loops should keep exactly the same results, with a name that says what the index actually means. This fits a wider cleanup of misleading variable names elsewhere in the codebase.

Both coverage methods start `forwardCoverage` and `reverseCoverage` at zero. They then loop an index from 0 up to, but not including, 4, and add `block.ForwardReadCounts[baseIndex*4+index]` and the matching reverse count. So each position owns four consecutive slots, and the loop sums them. After the loop, the phased SNP counts for that position are added on top. The second method also adds the four slots at `nextPosition`, which is `baseIndex + 1 + NumDeletedBases`. It does this only when `nextPosition` is still below `block.PhasedSnpForwardReadCounts.Length`. Otherwise, if `nextBlock` is not null, it offsets into the next block by subtracting this block's length. In both methods the index picks one of the four per-position count slots. Calling it `sampleIndex` is simply wrong and invites confusion with real sample indexing.

I'm renaming it to `channel`, because it selects one of four channels within a position's stride. `baseIndex` is already taken by the position itself, and something like `countIndex` would blur the difference between the flat array offset and the slot inside a position. I'll keep the change to the rename. The literal 4 could become a named constant, but that would widen the change, and other code that builds these arrays probably assumes the same stride. That is worth a separate look.

Every use of the variable has to change together: the plain loop in the first method, and in the second method the current-position, next-position and next-block branches. Missing one would not compile, so the compiler catches any gap. The bounds, the `nextPosition` condition and the `nextBlock` null check all stay exactly as they are. The branch where the span runs past the block and `nextBlock` is null still adds nothing for the next position, and I leave that untouched.

This is a pure rename, so behaviour should not change. Existing tests on these coverage calculations should pass without edits. If coverage for a deletion that spans two blocks is not tested yet, a test building two small blocks with known counts would pin down both the cross-block offset and the four-slot summation.